The PullPattern deftype in the pull_parser namespace has several static `__interop_ctor_*` helpers. Each one loads a dynamic call site from `__InternalDynamicExpressionInits_16881`, copies it into a second local of the same generic CallSite type, and passes that copy as the site argument to `site.Target`. The copy adds nothing and makes readers wonder whether the site passed in could differ from the one whose Target is called. These helpers should pass the loaded site directly. Behaviour must stay exactly as it is, and the file should read the same way as the sibling deftypes that get the same cleanup.

Every `__interop_ctor_*` helper on PullPattern16867 has the same shape. It reads one static CallSite field: `sf0` for the six-argument constructor that takes hash and hasheq, and `sf1` through `sf5` for the four-argument ones taking type, specs, meta and extmap. It stores the field in `site`, then copies it into `callSite`, a local with the identical generic type. It then calls `site.Target(callSite, ...)` and casts the result to PullPattern16867. The two locals always hold the same reference, so passing `callSite` instead of `site` changes nothing at runtime.

The problem is readability, not correctness. A dynamic call site's Target delegate expects the site that owns it as its first argument, because the binder's update logic relies on that. Writing a second name for that argument suggests, to someone reading quickly, that a different site might be involved. Naming the receiver once and passing it straight through makes the invariant obvious. The sibling types PullAttrName16428 and Pattern19232 in the parser code use the same redundant pattern under the name `siteArg`, and they are getting the same treatment, so all three should end up consistent.

I considered a bigger cleanup: folding the static field read inline and calling `sf1.Target(sf1, ...)`. I'm not doing that. Reading the field twice risks passing a different instance if the field were ever reassigned between the two reads, which is unlikely but possible. A local keeps exactly one read and costs nothing. I also won't merge the near-identical `__interop_ctor_16883` through `16887` into one helper. Each one is bound to its own call site field, probably so each call location keeps its own binding cache, and merging them would change that. So the only edit is dropping the `callSite` local and passing `site` in its place.

There are few edge cases. The generic types of the remaining local stay unchanged, as do the cast to PullPattern16867 and the argument order (t, specs, meta, extmap, plus hash and hasheq for the `sf0` helper). In the PullAttrName sibling the old code also had an explicit `(CallSite)` upcast on the argument. That cast goes away there too, which is fine because `CallSite<T>` converts implicitly to the `CallSite` parameter the Func signature declares. This file never had that cast. Nothing outside these helper bodies depends on the removed locals, since they were method-scoped.

Beyond the two sibling deftypes, I should probably search the rest of the project for other `__interop_ctor_` helpers with the same double-local pattern and bring them in line. That will need a look rather than an assumption that these three are the only ones.

Tests should pin down that behaviour doesn't change. Each public path that reaches these helpers should still produce a PullPattern with the same specs, meta and extmap as before. That covers the `assoc` variants, `assocEx` on a non-`:specs` key, `AssocAssociative`, and `withMeta`/`without` if those are the callers. Hash and hasheq should round-trip through the `sf0` path. `assocEx` with `:specs` should still throw, as the existing comment describes. Calling each route repeatedly should keep returning correct instances, so the call-site caching still works when the site is passed directly.